The assignment parsers for the plain and the detailed record give their local variables names that do not match the fields they read. The comma-separated list of numbers near the end is labelled as machine IDs, but it holds employee numbers. Most of the dates, money amounts, text fields and the detailed record's trailing text fields are also named after things they are not. Anyone tracing a value from the server row into an assignment is misled. The names and that comment should describe the real fields. Parsing behaviour and the order in which fields are read must stay exactly as they are.

Both `ParseAssignmentDetailed` and `ParseAssignment` walk a pre-split row with `split[i++]`. They convert each field with the matching helper: `Converter.MySQLDateToDateTime`, `Money.Parse_DB`, `int.Parse`, `Converter.ParseInt` and so on. Then they pass the locals positionally into the `AuftragDetailed` or `Auftrag` constructor. The mechanics are fine. The problem is the labels. `arbeitsdatum`, `was`, `abgegeben`, `owningTourID`, `endzeit`, `erteilt`, `zusatz`, `anfahrtskosten`, `anfahrtserstattung`, `arbeitszeit`, `statusÄnderung`, `gesendetAm` and `machineIDs` do not describe the columns at those positions. The same goes for `teamString`, `customerNotes`, `employeeNotes`, `employerNotes` and `checklist` in the detailed parser. The comment over the comma-separated list says machine IDs, but that list carries employee numbers.

I rename the locals only. The new names are `created`, `docID`, `creationTime`, `statusChanged`, `dateFrom`, `dateTo`, `dateNote`, `price`, `charged`, `paymentType`, `statusChangeIssueDate`, `statusChangeResponseDate` and `secondaryEmployees`. In the detailed parser, `email`, `name1`, `name2`, `bemerkung` and `fremdbemerkung` are added too. I also correct the comment to say employee numbers.

I am deliberately not touching the order of reads or the parse calls. The field order is fixed by what the server sends. Reordering the locals to make the code look tidier would shift every following field and silently corrupt the result. The conversion helpers stay as they are too. Each position keeps its type: dates stay dates, nullable dates stay nullable, money stays `Money`, and the int fields stay ints. The constructor calls keep the same argument positions, so each constructed object receives exactly the values it did before.

One option would be to rename the constructor parameters and the properties on `Auftrag` and `AuftragDetailed` as well. That would ripple through every consumer, so I leave it for now. I still need to check whether those parameter names carry the same misleading labels, because then a follow-up is worth doing. The call-log parser in the neighbouring connection code has the same kind of mismatch. It reads priority, a therapist number, a task name, a caller id, a duration, a recording and an extra JSON object. I align its locals in the same pass so the two parsers read consistently.

There are few edge cases, because nothing executes differently. `Zusatzposten.Parse_DB` still receives the `.Date` of the first date field, now under the name `created`. The manual address-skip logic around `WebClient.ParseAddress5` is untouched, and its comment about `i` being passed by value still holds. An empty employee-number field still yields an empty array through `SplitExceptEmpty(',')` and `SelectArray(int.Parse)`. The tariff flags remain the last field read in the detailed record.

A test should pin the positional mapping, because that is the thing a rename must not disturb. I would parse a fixed sample row through both methods. Then I would assert that each resulting property holds the expected value. In particular, the comma list should land where secondary employees are expected, and an empty list field should give an empty array. The two nullable status dates should be null when their fields are empty. For the detailed variant, the five trailing text fields should arrive in order before the tariff. I would run the same fixture before and after the rename, and the outcome should be identical.